The rolloff curve generator and its caller in the sound container are hard to read. Locals are called num, num2 and num3, and there are redundant casts. The caller also hardcodes the curve's key count as 5. The code should read clearly, and the key count should come from the container's configuration, without changing the curve produced for any given input.

GenerateCurve creates keys from minDistance up to maxDistance, spaced by (maxDistance − minDistance)/(keyCount − 1). A small epsilon on the loop bound keeps the final key from being lost to float drift. Each key's time is distance/maxDistance and its value is ((d − max)/(min − max))². That value is 1 at minDistance and 0 at maxDistance, and 0.25 at d=125 for the 50..200 range. The names num, num2 and num3 hide all of this, so I am renaming them to epsilon, step and distance. The (float) cast on keyCount − 1 is redundant because the numerator is already a float, so I am dropping it. The arithmetic stays exactly the same.

In the sound container, the curve is requested with a literal 5, so I am passing a configurable node count instead. The same pass removes the (bool) casts on Unity objects, whose implicit conversion already does the null/destroyed check, and gives loop and index locals real names. A test should pin the curve for a fixed input, such as 50..200 with 5 keys. It should check that there are keyCount keys, that the first key is at time 50/200 with value 1, that the last is at time 1 with value 0, and that the middle value is 0.25. That keeps the renaming honest.